The multi-leg spread code in the mls namespace still refers to SyntheticSymbolMgr under the syntheticSymbol package. That no longer matches where the manager type is resolved, so the file fails to build. The file needs to point at the manager's current namespace so that its usages bind to the right type and spread names are still normalized.

This file imports SyntheticSymbolMgr through a using alias set to com.telnenix.fa.data.syntheticSymbol.SyntheticSymbolMgr. In one spot it also spells out the fully qualified path to reach SYM_FORM_CHAR_MATCHER. That call comes right after CharMatcher.WHITESPACE replaces whitespace with '-'. It strips any characters that are not allowed in a symbol name from the generated name. In the same change, other type references move between packages. SymbolData, PriceAD, MontageEntry and UserData now resolve under com.telnenix.fa.data, and DepthOfBook under the dob namespace. So the manager is probably meant to live under com.telnenix.fa.data too. I point both the alias and the fully qualified reference there.

I could just drop the fully qualified form and rely on the alias. I keep it fully qualified to stay close to the current code and avoid any ambiguity. The SyntheticSymbol and SyntheticSymbolEvent aliases still point at the syntheticSymbol package. That matches the other file, where MultiLegEntity's base class goes back to com.telnenix.fa.data.syntheticSymbol.SyntheticSymbol. A test should check that a name containing whitespace and disallowed characters comes out with hyphens in place of the whitespace, with the disallowed characters stripped and the "#" prefix kept.